Under Mono, opening "ATTO di Sottomissione" for a variant with no articles leaves an empty price-list dialog open. This happens when the form is shown modally from the worksheet. The form should refuse in its Load and close cleanly, as it does on .NET, so the user isn't left with a blank window.

In frmElencoPrezzi's Load there are two early exits that call Me.Close(). The first is when CreaElencoPrezzi returns I = -1. The second is when the variant amount does not exceed the contract and FGrid1 has no rows, after the MsgBox explaining why. Under Mono, while the worksheet is the active modal form, that Close() inside Load is dropped, so the empty dialog stays up. The obvious alternative is to set DialogResult directly in Load. That doesn't work either, because it runs FormClosing, which disposes the form before ShowDialog's loop even starts. So I'll post the close with BeginInvoke setting DialogResult = Cancel. It then runs from the dialog's own message loop, and I'll leave a comment explaining why.

The test should nest the call the same way: a Foglio form shown modally whose Shown handler calls E.ShowDialog() with AttoAggiuntivo set on an empty "Variante01". A timer checks after a delay whether E is still visible. The test then asserts that the form was not visible and that E.IsDisposed is true. The timer also forces a Cancel, so a regression can't hang the run.